Stored and imported records use several different labels for the library (出库) status: Chinese words like 提货 and 入库, and pinyin spellings like YIChuKu and WeiChuKu. The nested enum here recognises only its canonical names, so those values fail to map to 已出库 or 未出库. Existing names and values must keep working.

Today the nested enum ends with Notalibrary = 30 next to Hasalibrary. Nothing else is declared there, so parsing a value by name breaks on the other labels. That covers Enum.Parse and probably data contract deserialization through EnumMember. Sibling enums handle this with alias members that reuse an existing value, such as Yeslibrary = Hasalibrary. The matching enums in other files are getting 提货 and 入库 aliases in the same pass. I'll use the same approach here rather than a hand-written string-to-value lookup, so callers keep parsing by name. 提货 and YIChuKu alias Hasalibrary with Description 已出库. 入库 and WeiChuKu alias Notalibrary with Description 未出库.

Aliases share numeric values, so Enum.GetName or ToString on a value may return an alias rather than the canonical name. Any code that lists values or serialises by name still needs a look. A test should parse each new name and check it equals the canonical member, and confirm the Description still matches.